The CSCTR_UNP screen seems dead when opened from the main menu. Its load logic never runs, so the SQL connection string is never set. After the window closes, its menu entry stays disabled and the screen cannot be reopened. Both behaviours need to work again.

In CSCTR_UNP, the methods CSCTR_UNP_Load and CSCTR_UNP_FormClosed have the right signatures but are not wired to any event. Nothing in their declarations connects them, so unless some AddHandler elsewhere does it, which still needs a check, neither one runs. As a result, the load never assigns sqlconn.ConnectionString from GetSqlConnString(). The close never sets MainMenu1.NavCSCTR_UNP.Enabled back to True, so the menu entry stays off after the first use. CSCTR_UNP2 has the same gap. CSCTR2 already uses Handles MyBase.Load.

I will add Handles Me.FormClosed and Handles MyBase.Load to the two methods, following CSCTR2. I prefer this to AddHandler in the constructor because that would be a second wiring style. I need to make sure no AddHandler already exists, or the handlers would run twice. CSCTR_UNP2 gets the same fix. A test should open the screen from its MainMenu1 link, check that the load ran, close the form, and check that NavCSCTR_UNP is enabled again.